When no paper form fits the coupon, the printer still sends the job to the device and reports failure only after the page has been printed. This wastes paper and can hand the user a coupon that the system then treats as not printed. Any problem recorded while selecting the paper form should refuse the job before anything reaches the printer.

Right now RunPrintJob calls SelectPaperForm, which appends a SnapshotProblem to problems when PrintJobPlan.SelectPaperForm returns null but does not stop the caller. The method then checks the paper-length refusal and goes on to Print. Only once Print returns does the problems.Count check turn the outcome into a failure. The comments spell this out: the job is refused "after printing through the problems check." So a paper-form problem from the first selection, or from the retry with preferTallest, still lets a physical page come out. My fix is to check problems.Count > 0 and return CanonicalPrintOutcome.Fail(problems) right after the PaperLength check and before Print.

I am not making SelectPaperForm return a status or throw. Recording into the shared problems list is already how the code works, and a single check before Print covers both selection calls. It goes after the PaperLength check, so a paper-length refusal still reports as "PaperLength" first. I keep the check after Print because the PrintPage handler can record problems of its own, and I change its comment to say that. The comments in the retry block and in SelectPaperForm also need to say the refusal now happens before Print. A test should use a form list where no form fits and check two things: the outcome is a failure with the PaperForm problem, and the PrintPage handler never runs.